When metadata is populated for documents, the descriptions passed in are sometimes not matched to their documents. The document list gets normalized to validated model URNs, but the description map stays keyed by the raw IDs the caller supplied, so the lookups can miss. Also, reusing the same metadata object for a second project keeps the first project's validation context. Descriptions should attach correctly for any input ID form, and each call should use the context of its own project.

In both PopulateMetadata overloads, _urnValidator is built from BIM360ProjectLookup.Get(projectId, projectRegion) only when it is still null. After that, a later call for a different project or region keeps the old validator, and URNs get checked against the wrong project. I'll create the validator on every call. The cost is one project lookup per call, which seems worth it for getting the right project. Inside getMetadataFromBIM360, each document URN passes through _urnValidator.ValidateModelUrn(d, false) before it is chunked. The documentDescription dictionary is left keyed by whatever the caller passed. If the validator rewrites an ID into a different URN form, a later lookup by the validated URN probably misses, and the document ends up in the noDescription path.

The fix is to re-key documentDescription through the same ValidateModelUrn call before the loop. I can't simply rebuild it with ToDictionary, because two input keys may normalize to the same URN and that would throw. So I'll group by the validated key and keep the first value. A null map stays null through the null-conditional. Leaving the URN list unnormalized instead would not help, because the lookups need the validated form. A test should pass descriptions keyed by an unnormalized ID and check that the description ends up on the right document. It should also include two keys that normalize alike, and call PopulateMetadata for two different projects on one instance.